A dialog that asks for its AcceptButton but has no OK in its footer, such as the options dialog built with a Cancel-only footer, gets back the Close or Cancel button. Enter and the code meant to commit then just cancel. Such a dialog should get a real OK button that runs its OnOK and commits. Dialogs also need to choose what the OK button does after OnOK: close with OK, close with another result, or stay open and close themselves. A Bottom footer should show accept and cancel buttons instead of being empty.

Today `_accept` is readonly and is only set in the constructor when the footer style carries the Ok flag. The `AcceptButton` getter falls back to `_cancel` when there is no OK. So a dialog built with `CancelOnly` that then wires up "its accept button" is really wiring up Cancel. `AcceptClicked` always sets `DialogResult.OK` once `OnOK` does not cancel, and there is no way to close with another result or to keep the dialog open.

The fallback is the cause. The simplest fix would be to add the Ok flag to every dialog that wants an accept button. But the options dialog deliberately uses a Cancel-only style, and dialogs on `Bottom` are meant to take over the accept and cancel buttons. So I will have the getter create the OK button lazily the first time it is asked for, and assign it to `base.AcceptButton` so Enter triggers it. To place it correctly beside the buttons the constructor already laid out, the running right offset can no longer be a local `right`. It becomes the `_footerRight` field, starting at the same 12, and both the constructor and the lazy path pass it by ref. `_accept` has to stop being readonly.

For the result, I want the OK button to carry a DialogResult the dialog can change, defaulting to OK. A plain `Button` with DialogResult OK will not do, though. WinForms sets the form's result from the button's internal field as soon as it is clicked, before the Click handler runs. That would close a modal dialog even when `OnOK` vetoes. So I will use a small private `OkButton` subclass that overrides the `DialogResult` property onto its own field. The form never sees a result from it, and `AcceptClicked` reads the sender's `DialogResult` after `OnOK`. If `OnOK` cancels or the result is None, it returns and leaves the dialog open. Otherwise it assigns that result and closes if the dialog is not modal. `AddFooterButton` gains an optional button argument so it can lay out a supplied instance. For that case the `DialogResult = result` initializer has to be skipped, or the None it passes would overwrite the OK default. The text, size and visual-style settings move to plain assignments so they apply either way.

Edge cases. The getter must be idempotent, so it only creates a button when `_accept` is null. A dialog whose style already includes Ok gets the constructor's `OkButton` and never a second one. `AcceptClicked` now casts the sender to `Button`. That holds for the footer OK, but any other caller that invokes it with a non-button sender would need checking. With a None footer the panel stays hidden, so a lazily added OK would probably not be visible either; I should check whether any such dialog asks for `AcceptButton`. The setter still only assigns `base.AcceptButton` and leaves `_accept` alone.

Elsewhere, `DialogFooterStyle.Bottom` moves from Empty to AcceptCancel, and its summary explains that the dialogs using it take those buttons over. Callers that read `AcceptButton` expecting Cancel when no OK existed need a look, since they now get a fresh OK instead.

Tests should pin several things. On a `CancelOnly` dialog, `AcceptButton` returns an OK button distinct from Cancel, sits to the left of it, and is the same instance on repeated calls. Clicking OK when `OnOK` cancels leaves the form's `DialogResult` unset and the dialog open. Setting the button's result to None keeps the dialog open, and setting it to Yes closes with Yes. A non-modal dialog closes after a successful OK.